Two things in the sync main form misbehave. When the sync agent reports session progress at an applying or getting stage without any per-table counts, the progress handler throws instead of skipping that report, and a sync can fail on what should be a harmless status update. The "Start with Windows" menu check also reads the wrong place: its machine-wide part checks the current user's autorun key again, under the wrong value name. The check mark can therefore be wrong. Progress reports without counts should be passed over quietly, and the menu should reflect the real machine-wide autorun entry.

The session progress handler builds a status string by comparing e.SyncStage against six stages: applying or getting deletes, inserts and updates. Each branch also reads a count from tableInfo, such as TotalDeletes, TotalInserts or TotalUpdates. The line that fills tableInfo comes before these branches. It probably comes from the group or batch progress on the event args, and nothing here guards against it being null. So when a report arrives at one of those stages without group counts, the first count read throws a NullReferenceException inside an event handler. That is the crash.

I could return early when tableInfo is null, but some stages may be meant to reach the code after this if/else chain, and an early return would skip it. The narrower fix is to add a null test to each condition, so the chain falls through and progressValue stays null, just as it does today when a count is zero. That keeps the existing behaviour for every report that does carry counts. It also means a report without counts is treated like one with nothing to do.

The autorun check opens two keys in using blocks. The one named hklmAutoRun is opened from Registry.CurrentUser, with write access, so it is really a second handle on the user's key. Inside the machine-wide branch, the code then reads from hkcuAutoRun instead of hklmAutoRun. It also uses appFile as the value name, but appFile is the quoted, lower-cased command line that the result is compared against, not a name. The result is that the machine-wide state is never really consulted, and the lookup almost always yields "?". I will open the key from Registry.LocalMachine without the writable flag. This is only a read, and write access under HKLM probably needs elevation that a normal user lacks. I will then read hklmAutoRun with appName as the value name. The code around it, including the null check on hklmAutoRun and the lower-case comparison against appFile, stays as it is. I still need to check whether anything later writes through hklmAutoRun, because a read-only handle would fail there.

For edge cases: if the HKLM key is missing, OpenSubKey returns null, and the existing null check already handles that. If the value is missing, the "?" default never matches appFile, so the menu is unchecked, which is correct.

A test should call SyncAgent_SessionProgress directly, through reflection, with a SessionProgressEventArgs at ApplyingInserts whose SyncBatchProgress has no group progress. It should complete without throwing. Covering the registry fix needs a machine-wide autorun value, which a unit test probably cannot set without elevation, so that part may have to be checked by hand.